The end-of-game camera coroutine in AltitudeEvents carries a misspelled name, "GameComleted…", which makes it hard to search for and easy to mistype. Next to it, a comment about the completion check hedges with "presumably" on whether the ending runs only once. The name should be spelled correctly and the comment should state the behaviour plainly. Nothing about gameplay should change.

The completion block in the Update path checks transform.localPosition.y > 1667 together with gameScriptReference.inGame(). It then sets up the ending, and GameCompleted starts the camera-move coroutine. That coroutine is named GameComletedCameraMoving, which drops the "p" in "Completed". I'm renaming it to GameCompletedCameraMoving, both where it is declared and at the StartCoroutine call in GameCompleted. StartCoroutine gets a method call here, not a string, so the compiler will catch any call I miss. I should still search the project for the old spelling, for example in string-based StartCoroutine or StopCoroutine calls. That is the one edge case the compiler would not flag.

The comment above the check currently says gameCompleted "presumably" makes inGame() false. That state change is what keeps the ending from restarting every frame, so I'm stating it directly instead of hedging. I should confirm this against inGame() itself while I'm there. I'm also inlining a single-use local where Stack fetches endGameMoving before calling activate(true). A test only needs to confirm that the ending camera move still plays once when the height threshold is crossed.